The all-users iQuoteWin shortcut that setup creates should point at the iQuoteWin.exe the installer just copied. Today its target and icon are built from the configured program path by plain string joining, so they may not match the installed executable and the shortcut can fail to launch it.

Right now the installer copies the setup payload into the folder held by `win` with `Utilities.CopyFolder`. It then builds the shortcut's target and icon by joining `SetupOptions.PercorsoProgrammaWin` and "\iQuoteWin.exe" with string interpolation. Those are two different sources for the same location. If the option carries a trailing backslash, the path ends up with a doubled separator. If the option is relative, or differs from what `win` resolved to, the shortcut points somewhere other than where the files actually landed. `win.FullName` is the path we copy into, so it is the one the shortcut should follow.

I'll build the executable path once with `Path.Combine(win.FullName, "iQuoteWin.exe")` and pass it as both target and icon to `CreateShortcutForAllUsers`. That avoids repeating the string, and `Path.Combine` takes care of the separators. The registry code after the shortcut still uses its own values, and I should check whether it also relies on `PercorsoProgrammaWin` where `win.FullName` is meant. A test should check that the shortcut target equals the copied executable's full path, including when the configured path has a trailing slash.